Several local variable names in the serialization code no longer say what they hold, and they make the code harder to follow. In DeserializeParameter, a variable called parameter actually holds the "Type" attribute string, and a variable named T holds the resolved runtime type. In the routine that builds the parameter class table, the loop variable parameter iterates over Type objects. The document grouping variable is misspelled as grouppedByType. Please rename these so each name matches its contents. Behaviour must stay exactly the same: this is for readability and easier review only.

In DeserializeParameter, the local parameter is filled from node.GetAttribute("Type"). It is then used as a key into the class table from GetParameterClassTable. The runtime type of the cached instance lands in a variable named T, which Activator.CreateInstance uses to build a fresh Parameter. Calling a string "parameter" in a method that returns a Parameter invites confusion, and T reads like a generic type argument. I'll use typeName for the attribute and parameterType for the resolved Type. The existing comment says cached instances are never changed, and it still reads correctly with the new names.

The same confusion shows up in the method that builds the class table. Its foreach over assembly.GetTypes() filtered to non-abstract Parameter subclasses names its loop variable parameter, even though it is a Type. Renaming it to parameterType lines up with DeserializeParameter. The instance it creates keeps the name par, and the Add-then-catch handling of duplicate SerializeName values is left as it is. In the document-splitting method, grouppedByType becomes groupedByType. That local is used only in its declaration and the later foreach, so those are the only two places to touch.

These are purely local renames, so no signature or caller changes and nothing outside these methods needs updating. I'll rename with the IDE rather than by text search, so similarly named locals elsewhere are not caught by mistake. No new test is needed for behaviour. The existing deserialization tests should pass unchanged: an unknown Type attribute returns null, a known one yields a fresh instance, and assemblies are processed after non-assembly groups.